In MagmaLava, the two places that build the `_Bones` list keep the bone numbers in a local called `array`. The name says nothing about what the values mean, so a reader has to trace them into the "Bone" name lookup. They should get a descriptive name, with no change in behaviour, so the code is easier to read and to compare with the related Obdenia variant.

Both spots, the lazy fill inside the Rectangles branch and the later initialisation that creates `_Bones` as a new `List<Transform>`, loop over an int array {3, 6, 8, 10}. For each entry they call `GameUtil.FindTransformByName` with "Bone" plus the number padded to two digits by `ToString("00")`. The local is just called `array`. I am renaming it to `bonesNum` in both places. That is the name the `ObdeniaMagmaLava` counterpart already uses, so the two classes read alike. In that class I am also renaming its loop variable to `boneNum`.

I am keeping the indexed for loop here instead of switching to foreach like the other class. That keeps the edit a pure rename, with nothing that could change order or behaviour. The values, their order (which defines the body chain), and the padding all stay the same. Both locals are method-scoped, so nothing else references them. A check only needs to confirm that the same four transforms, Bone03, Bone06, Bone08 and Bone10, are still resolved in order.